The example host always streams its built-in milling session in Backplot mode. It gives no way to try another usage mode, such as Verify, from the command line. Its output shows only the data the plug-in holds and nothing of the simulation the session ran. The host should take a usage mode name as its first argument and stream its own session in that mode. Afterwards it should report the simulation's type, current position and whether it is at the max step. Tests should also be able to stream the same session in a chosen mode.

Right now Main treats any first argument as the path of an API log to read. With no argument it calls the private StreamSession, which always ends with SetUsageMode(SimulationType.Backplot, Backplot | Verify) before EndSession. The plug-in's start class now creates a Simulation for the usage mode in RunSession and exposes it as a property. So the host should be able to pick the mode and show what that simulation reached.

I'll decide the meaning of the first argument with Enum.TryParse on SimulationType. If it parses, the argument is a usage mode and the built-in session runs in that mode. Otherwise it stays a log path, as before. With no argument the mode defaults to Backplot, so the old behaviour holds. A flag or a second argument would make the command line clumsier, and a file is unlikely to share a name with an enum member.

One edge case is that Enum.TryParse also accepts numeric strings. A file named "2" would therefore be taken as a mode. I'll note that rather than guard against it here. Since TryParse has already succeeded in the else branch, Enum.Parse there cannot throw.

StreamSession gets a usageMode parameter and becomes public, so the new tests can call it with a null log file. Whether EndSession tolerates a null path still needs a look. After PrintSession I'll print the simulation's SimType, CurrentPosition and IsAtMaxStep. I'll use null-conditional access, because a replayed log may never call SetUsageMode and Simulation would then be null.

The summary comment needs to mention the usage-mode argument. Tests should confirm four things. Streaming in Backplot fills the DataProvider with six moves. The API log that session writes replays to the same description. The arc length and the interpolated positions match the geometry. Streaming in Verify yields a simulation of that type.